The view model and several model classes have accumulated small bits of clutter. There is a duplicated `Count != 0` check around the device-disconnect loop, a `Task` variable in `StoreData` that is never read, stray double semicolons after the `AuswahlTage` assignments, setters that copy `value` into unused locals, and getters that store a result in a temporary only to return it. None of this changes behaviour, but it adds compiler warnings and makes the code harder to read. The code should be tidied so it reads cleanly, while runtime behaviour stays exactly the same.

The disconnect path in the view model checks `KLboxModel.SerialParaInterface.Devices.Count != 0` twice, one check nested directly inside the other with nothing in between. It then walks the device list backwards from `Count` down to 1 and calls `Disconnect()` on `Devices[x - 1]`. The inner check can never fail once the outer one has passed. I'm dropping the inner `if` and keeping the loop unchanged. The backwards order is probably deliberate, in case `Disconnect` removes the device from the collection, so I'm not converting it to a forward loop or a foreach.

In `StoreData` the result of `Task.Factory.StartNew` goes into a local `t` that nothing reads. Removing the variable leaves the task fire-and-forget, exactly as it is today. I'm not adding an await or `Wait`, because that would change timing around the `SubmitDoneVisibility` handling inside the lambda, and that is outside the goal here.

The three places where `AuswahlTageBoolean.DeepClone()` is assigned to `SelectedZpLuft.AuswahlTage` or `SelectedZpKlappe.AuswahlTage` each end in `; ;`. The second semicolon is an empty statement, so removing it is purely cosmetic. The `DeepClone` calls stay. The comment next to the air-schedule edit explains that edits must stay isolated in `SelectedZpLuft` until `StoreZp` is assigned, and the cloning is what keeps them there.

In the model classes I'm applying the same kind of cleanup. Two setters have empty bodies apart from `string test = value;` and `var test = value;`. Those locals do nothing, so the setters become empty, which is what they effectively are now. One getter builds an empty `String tmp` and returns it, so it now returns `""` directly. The minutes-to-`TimeSpan` getter returns the new `TimeSpan(stunden, minuten, 0)` directly. In the error-text getter, the `returnValue` temporary goes away and `err.ErrorText` is returned directly at the match. I have to check that the getter's final fallback return doesn't depend on `returnValue`. If it returned that variable, it needs an explicit empty string instead, so callers still get the same value. Setting `IsConfirmable` before the return stays as it is. The write method also loses its intermediate string `s` and passes the concatenated `errorid|errorSubId|tmpDtTitle` straight to `WriteToRawValue`.

The alternatives I'm avoiding are larger ones the code seems to invite: deleting the empty setters outright, or removing the defensive `ids != null` check whose comment says `Split` never returns null. Either could affect data binding or serialization, which may need a setter, so I'm leaving those decisions for a separate look.

There is no new behaviour to test, so the existing behaviour is what needs to stay fixed. A test should cover disconnecting several devices and confirm each one gets `Disconnect` exactly once. It should also cover the error-text getter for both a matching and a non-matching id. The minutes-to-`TimeSpan` conversion should give the same hours and minutes, for example 90 minutes giving 1:30. Finally, the raw value written for an error should keep the same pipe-separated format. After the build, the compiler warnings for unused variables and empty statements in these files should be gone.